The xiaDinew command (and the related dropper command) always wires the single arm to the double-arm group whose highest connector is lower. There is no way to build the catenary, contact wire and droppers to the higher group instead, so designers cannot model that side.

Today xiaDinew splits the double-arm connectors into updownList_up and updownList_down. It compares the Z of GetMaxConnector2 for each group and, when the up group's top is higher, it keeps updownList_down, so the lower group always wins. The choice is fixed by that one comparison. Both groups still need at least two connectors, or GetMaxConnector2 throws. I don't want to copy the whole Execute body into a second command just to flip ">" to "<".

I'll add a protected isGao field, defaulting to false, and XOR it into the condition with "!= isGao". With the default, the existing command behaves exactly as before. A subclass can set the field in its constructor to pick the higher group, and CatenaryDropperCommand gets the same treatment. When the two tops have equal Z the comparison is false, so the down/up choice just flips with the flag. A test should check that both settings choose opposite groups for distinct heights.